In the main game scene, the two checks that judge a win by point margin count how many players hold rank 0 in a local variable named `champion`. The name reads like a player or a flag, not a count, which makes the tie-for-first rule harder to follow when reading or changing these checks. The variable should be renamed so its meaning is obvious. Behaviour must stay exactly the same.

Two places in cSceneMaingame compute a first-versus-second point spread. One is the challenge-failure check that reads aclc_value[2], and the other is the submission-clear check that reads intValue[0]. Each loops over m_PlayerCount and takes firstPoint from the player whose m_PlayerRank is 0 and secondPoint from rank 1. It also increments a counter called `champion` for every rank-0 player. That counter only exists to detect a shared first place: the failure branch fires when it is greater than 1, and the clear branch needs it to equal 1. Calling it `champion` suggests an index or a boolean, and a reader has to trace the increments to see it is a count.

I'll rename it to `firstPlaceCount` in both blocks, at the declaration, the increment and the condition. I'm keeping the two loops as they are rather than pulling them into a shared helper. The surrounding code keeps these checks inline, and this task is only about readability, so I don't want to restructure anything. The comments above each condition already talk about ties for first, and the new name lines up with them.

Nothing changes in the logic. The comparisons (firstPoint minus the threshold against secondPoint, plus the count tests) stay exactly as they are, and so does the odd ChallengeFailure = false assignment inside the failure branch. The variable is local to each block, so nothing else needs updating. Behaviour for a sole winner, a tied first place, and a margin just under the threshold stays the same.